When a quick command replaces selected code and the selection was made upwards, so the anchor lies after the caret, the replacement does not work correctly. The new code should replace exactly the selected text whichever way the selection was dragged. Also, a text edit that is abandoned partway should not keep the buffer from taking later edits.

The method turns the selection's start and end line/column pairs into buffer offsets. It does this by adding each column to the start position of its line in the text view's snapshot. Then it calls Replace on an ITextEdit from CreateEdit, passing start and end minus start. That assumes the start point comes first. With a selection made upwards, oStartLine/oStartIndex sits after oEndLine/oEndIndex, so the length goes negative and the replace fails. The fix is to order the span at the call: begin at Math.Min(start, end) and use Math.Abs(end - start) as the length. An empty selection still gives zero length, so the code is inserted at the caret. I could swap the line/column pairs beforehand, but ordering the computed offsets covers every case in one place.

Separately, the edit object is never disposed. If anything throws before Apply, the open edit probably leaves the buffer locked for later edits. A using declaration handles this. A test should select from line 8 up to line 5, run a replacing command, and check three things: the header appears, "return a + b;" occurs exactly once, and the text after the selection is unchanged.